The configurator's business logic is missing three steps that its callers rely on. When a product tree node is selected, the tree cannot list what belongs under that node and its siblings: each node's window set images and the quick codes placed on it. When a unit is stacked beside a window group, nothing prepares which stacking rules to show or whether a custom alignment may be offered. Nothing puts the new unit into the group before stacking begins either. Without these, product browsing and side-by-side stacking cannot work, so they need to be supplied.

This class already has the step that runs when a user cancels a side-by-side stack. It ends by recalculating the group's mulls with CalcMullWindowGroups(false). The steps that come before it are missing, and so is the product tree image lookup. I'll add them next to it so the stacking life cycle stays in one place: set-up, start, then cancel.

For the tree, I walk the selected node first and then its Siblings, if there are any. For each node I look up its brand's data access in AllDataAccess.All by BrandID and yield that node's window set images. Then I yield every quick code whose TreeID and BrandID both match the node, wrapped as a QuickCodeInTree. Matching on brand matters because node IDs probably repeat across brands. Several things can be null and each gets a guard: AllDataAccess, its All map, the image list and the QuickCodes list. A brand that is not loaded simply yields no images for that node and does not throw. The signature carries the side-by-side mull flags, the mulling sites and the selected window set, which callers pass in, but nothing here needs them yet. I'd rather leave them unused than invent filtering. Because the method uses yield, null-argument failures are deferred until enumeration, which callers should keep in mind.

For stacking set-up, the rules mode follows a fixed priority. A copied window set means Copying. Otherwise, any mulling sites mean MullingUnit. Otherwise the mode is Normal. Custom alignment is allowed only when mulling sites exist, and DidCustomAlignment is reset to false so that a previous run cannot leak in. This fits the new stacking helper, which offers centre stacking only in MullingUnit mode and sets DidCustomAlignment afterwards from the unit's stacking type.

The start step adds NewWindowset to the group, sets its ParentWindowGroup and recalculates the mulls. It does nothing if the group or the unit is null, or if the unit is already in the group, so calling it twice never adds the unit twice. Tests should pin down several things. The tree output comes in order, with the node's images before its quick codes, and then the siblings. Quick codes with the right tree ID but a different brand are left out. An unknown brand and a null sibling list are tolerated. The mode priority holds when both a copied window set and sites are present, giving Copying. The custom-alignment flag tracks the site count. Starting a stack twice leaves one copy of the unit. I'll also check that the cancel path takes the unit back out of the group.